Two problems in TextPad. The word-count message after a search can report the wrong time: any search that takes a second or more shows a misleadingly small millisecond count. Printing creates a font for every print page that is never released. The message should report the true elapsed time, and the print font should be released when done.

The search routine records starttime, takes finishtime from DateAndTime.Now, and builds mgs from timespan.Milliseconds. That property is only the millisecond component of the TimeSpan, ranging 0–999. So a search lasting 1.2 seconds reports 200 milliseconds, and longer runs wrap the same way. TotalMilliseconds is the value I actually want. It is a double, so I cast it to long before calling ToString(). That keeps the message as a whole number, as it is today, with no decimal fraction. The message wording and the MsgBox call stay the same. A test should check that an elapsed span over one second gives a count above 999.

In the print-page handler, printFont is built with new System.Drawing.Font("Arial", 10) and never disposed. Each page therefore leaks a GDI handle until finalization. A using declaration disposes it when the method ends. That is after every use of printFont in the method, so no other code needs to move.